When the instrument rejects switching CH1's cable to 0.5 m, the window silently reverts the selection and gives the user no message. The user should get the usual change-error message. Separately, startup should stop disabling the whole main window during Load.

Today OnLoad sets Enabled to false, runs base.OnLoad, then sets it back to true. The settings handlers treat a change made while the window can't take focus as one coming from the instrument. A disabled form can't take focus, so that trick works on Mono. But it also flips the whole window's enabled state, which probably affects every child control and fires enabled-changed handling for nothing.

Instead I'll shadow CanFocus inside the form so it returns false until a loaded flag is set at the end of OnLoad. The `new` only applies to this class's own calls, so I still need to check that the handlers reach it through the form and not through a base reference. In the CH1 0.5 m branch, a failed SettingChange resets flag_SettingChang, reads the value back and calls changeCable, but shows nothing. I'll add a MessageBox with Properties.Resources.ChangeErr, probably matching the other branches. A test should pin down that message on rejection and that the selection reverts to the instrument's value.